In the clerk module's image upload, the code that records an uploaded notification image's format no longer resolves `Root.NotificationImageFormat` after the surrounding namespace and reference changes. The module needs to build again. The behaviour must stay the same: only decoded JPEG, GIF or PNG content is accepted, and each is stored with its matching notification format value.

Right now the upload path decodes the bytes into an image and compares `byteImg.RawFormat` against `ImageFormat.Jpeg`, `Gif` and `Png`. It then stores the matching `Root.NotificationImageFormat` member, converted with `Convert.ToUInt32`, or throws `ExceptionPreconditionFailed`. Across the project, references are being moved: namespaces are changing from Quamevik to Msx, and several files get an explicit `Root` alias or a qualifier. In this file the bare `Root` probably no longer resolves, or it resolves to a different `Root` such as `TC.Root`, which holds `TrailerImageFormat` but probably not `NotificationImageFormat`.

The narrowest fix is to qualify each use as `Clerk.Root.NotificationImageFormat`. I prefer this to adding a file-wide `using Root = ...` alias, because another `Root` may already be imported here. It also keeps the JPG, GIF and PNG members as they are. I still need to check that `Clerk.Root` resolves from `MelvoRa.Msx.Frontend.Webclient.ClerkModule`. A test should upload a JPEG, a GIF and a PNG and assert the stored `ImageFormat` value for each. It should also check that a BMP is still rejected with the same message.